Comments in the Meldanix.Core document storage code still carry references to old tracking numbers, such as "CR23755", "Per CR 23177", "CR24574", "24602 -- CR24602" and "tfs 15843". These refer to an issue tracker that readers of the code can no longer look up, so they add noise and hide the actual explanation. Strip these references from the comments and keep the explanatory text intact, so each comment reads as a plain description of why the code behaves as it does. This is a cleanup only, and runtime behaviour must not change.

Several comments in this file open with a ticket reference and then explain the code. Examples are the note copying before Note.CopyNotesToNewRevisionWithInsertedPage when InsertNewPageBeforePage is not -1, the LogKeywordChanges assignment tied to the ScanQueue's LogKeywordModifications, and using docCreationDate for prn.docrevdate. Others are the explanation of why TransferKeywordRecords is called rather than ApplyKeywordRecords, and the note about capturing document.IsCommitted before a move. The prefixes tell a reader nothing they can act on. The sentences after them carry all the meaning.

I could delete these comments outright. But most of them explain things that are not obvious from the code. One is why keywords are transferred rather than applied directly. Another is why the committed state is saved before the archival move. Losing that would be worse than keeping the ticket numbers. So I drop only the reference and, where needed, capitalise the first word of what remains. Examples are "Setting the LogKeywordChanges...", "Use the document creation date..." and "Copy existing notes...". The comment about checking whether the document was committed keeps its lowercase start and its awkward wording. I leave the wording alone so the cleanup stays mechanical and easy to review.

Every edit is inside a comment. No identifiers, conditions or statements change, so there is nothing for a test to pin down beyond the build still passing and the existing tests still running as before. The same kind of cleanup probably applies to other files in the project. I still need to search them for similar CR and TFS markers and treat them the same way, taking care not to touch string literals or identifiers that merely contain similar text.